The readers for noFill, solidFill and gradFill JSON values are called through unqualified, locally resolved helpers that vary between files (ReadColorChoice in some, ReadEgColorChoice in others). We want every reader to use one shared drawing-fill implementation, so behaviour stays consistent and there is only one copy to maintain.

In this file the fill-case branches call ReadNoFillProperties, ReadColorChoice and ReadGradientFillProperties unqualified, and assign the results to sjsResult.Data, Categories and Interval. A value with a null token already sets the property to null and breaks before any of these calls, and I am leaving that guard alone. Sibling readers do the same thing, but some of them call ReadEgColorChoice for the solidFill case instead. Because of that the local copies are probably duplicated or diverging. I want every call site to resolve to a single DrawingJsonReader type that owns ReadNoFillProperties, ReadColorChoice and ReadGradientFillProperties.

I am qualifying each call explicitly instead of adding base classes or keeping per-file wrappers, so there is no doubt about which implementation runs. The ReadEgColorChoice callers switch to ReadColorChoice. One comment in a sibling reader says a wrong-shaped solidFill comes back as null from that reader, so I need to check that DrawingJsonReader.ReadColorChoice does the same. I also need to check that it accepts both the context and handler argument types, and that the old local helpers can be deleted. Tests should confirm three things: each fill kind populates the right property, the null token clears it, and the reader finishes on the value's EndObject.